On Mono, the search grid stops responding properly. After a second search refills its table, clicking a row's detail icon may not open that book. Clicking the same icon again after closing the detail also does nothing. Every click on a row should open that row's book, however many searches or sorts came before.

Today the search routine clears and refills tblSearch while the grid is still bound to it. Only just before rebinding does it call SetDataBinding(Nothing, "") and then rebind to dtSet "検索". While the table is emptied, the bound grid moves its current cell to rows that no longer exist, and Mono's grid then stays locked. Unbinding that late comes too late. The unbind should happen before the table is cleared, so the one at bind time goes. I still need to check where this form's clear happens and put the unbind there, as the other search forms do. The CurrentCellChanged handler parks the cell on column 0 so that the next click on the same icon fires the event again.

Mono ignores a CurrentCell change made while it is raising that event. So I post the move with BeginInvoke, which keeps the same target cell but runs after the event. The same fix is needed in frm_14_Search. Tests should cover three cases: a row click after two searches opens the right book, the same cell reopens the detail once it is closed, and a click after a sort still opens the clicked row's book.